The SetInformationRecord payload handler reads the driver's file-information structure through fields with meaningless names such as kb, kh.lb.lc, ke.ko and kc.kr. Nobody can tell which value is the information class, which is a link or rename name length, or which is the replace-if-exists flag. That makes the parsing hard to review and easy to get wrong when the driver layout changes. Give the FileInfoData structure and its nested parts descriptive field names, and update this handler to use them. Parsing behaviour, emitted tags and log output must stay exactly the same.

Today HandlePayload marshals the payload into ProtocolConstants.Messages.FileInfoData and switches on info.kb. It then reaches into the nested members kh, ke and kc for the per-class data. In the basic-information case it logs when kh.lb.lc is nonzero, passing kh.lb.lc and kh.lb.ld to Utilities.qs, and then tags kh.la and kh.kz. The link case (case 5) and the rename case (case 7) each read a byte length, ke.ko or kc.ks, and halve it to UTF-16 characters. They cap the result at 32768 and log when they do, read the name at payload + 12, and tag whether ke.kn or kc.kr is zero. None of these names say what the value means. Working out that kb is the information class, or that kr is a replace flag, means rereading the driver protocol each time.

From how the code uses them, I can name the fields. The value switched on is InformationClass, and the nested members are Basic, Link and Rename. Under Basic, the structure whose nonzero first field triggers an error log becomes IntegrityCheck, with Error and Value. The two timestamps tagged in the basic case become LastWriteTime and CreationTime. In the link and rename parts, the byte counts become NameByteLength, and the fields compared to zero to pick between the two resource strings become ReplaceIfExists. The timestamp names are the part I am least sure of. I need to check them against the driver's structure definition before committing them, because the tag order is last-write first, then creation.

I am renaming the fields on the struct rather than wrapping them in properties or helper accessors. Marshal.PtrToStructure relies on field order and layout, not names, so a rename keeps the binary layout untouched. Adding properties would mean extra members for no gain and a second name to keep in sync. Any reordering or type change is out of scope, and so is any change to the hard-coded payload + 12 offset. Those stay as they are.

The edge cases in these branches must survive unchanged. A zero length yields an empty tag, not a call with length 0. A length over 32768 characters is clamped and logged using the unclamped value. The divide-by-two happens before the comparison, so odd byte counts truncate the same way as now. The Logger.aau() guard in the basic case still short-circuits before the error field is read. I will leave the ResourceStrings identifiers and the Utilities.qs and Logger.aax calls alone, because their names are a separate cleanup.

Beyond this handler, the FileInfoData definition and its nested struct types in ProtocolConstants.Messages have to be renamed. Any other code that reads kb, kh, ke or kc needs updating too, and a solution-wide search should find it. Because these are fields, any missed reference will fail to compile rather than misbehave quietly. That makes the rename low risk.

Tests should pin the observable output rather than the names. I would build a payload buffer for each information class and check that the handler sets the same EventKind and emits the same tags in the same order. For the basic class that means the two timestamps as invariant-culture strings. For link and rename it means the name text and the replace string for a zero and a nonzero flag. They should also cover a zero-length name, which gives an empty tag, and an oversized length, which truncates to 32768 characters. A test should also check that Marshal.SizeOf(FileInfoData) has not changed.